The data load step cannot run: it fetches the run's table-load items, sets the step total, queues cleanup items and waits for the queue through members that the export context does not offer. It should do all of this through what the planner actually hands in, so the data load workflow builds and runs.

Today ExecuteDataLoad calls context.WorkQueue.GetWorkItemsAsync, context.WorkQueue.SetItemCount, context.Enqueue and context.RunQueueAsync. ExportContext has none of these. It is a bag of delegates the planner fills in: pfh sets the counter, pfl queues an item and pfp waits until the queue is idle. Three of the calls map directly onto pfh, pfl and pfp. Nothing on the context can read back the items already queued, though, so I add one more delegate for that. I keep the context's delegate style rather than giving it real methods, because every other helper relies on that style.

In ReplicationPlanner I record each item in a new QueuedItems queue when it is queued, before the Connect/Disconnect branch. That way the per-worker clones are not recorded, only the originals. GetQueuedItemsAsync filters by type and returns an array snapshot, so cleanup items queued afterwards do not change loadItems. A test should check three things: the count passed to pfh equals the LoadTableData items queued earlier, the cleanup items get generations counting up from 0, and pfp is awaited once at the end.